The toolbar input code tracks two separate states, being in menu mode and being in keyboard navigation, under the names IsCustomizing2 and IsCustomizing3. Neither name says what it means, both look like toolbar customization, and the mouse-move, mouse-up, key and navigation code often checks them next to the customization form and drag flags. That makes the menu and keyboard paths hard to read and easy to get wrong. These two states should carry names that say what they track, and the comments should match. Toolbar behaviour must not change.

Today the mouse-move handler reads IsCustomizing2 and IsCustomizing3 throughout. Neither is about customization. IsCustomizing3 is set to true in the navigation entry routine and cleared in LeaveNavigation, or at once when the target band has no tools. While it is set together with an active tool, only the active tool's band is hit-tested, along with any band reached by walking OwnerTool.ParentBand upward. Hover timers for tools, the more-tools area and the MDI buttons are skipped, and hot-tracking is limited to tools on activeBand. IsCustomizing2 is menu mode. ResetNavigation acts only while it is set and clears it. It lets a dropdown be swapped for the more-tools menu, stops the MDI buttons from hot-tracking, and allows a drag or drop without the customization form.

The trouble is only the naming. When I read a condition such as the customization form being visible or IsCustomizing2, it looks like two kinds of customization, but it is really customization or menu mode. The comments repeat the same names, so they don't help either. I'll rename IsCustomizing2 to InMenuMode and IsCustomizing3 to isKeyboardNavigating, and update every comment that mentions them so the prose matches the code.

I also consider folding both flags into one mode enum, but the code rules that out. The two states can overlap. ResetNavigation returns early while keyboard navigation is still active, and leaves the active tool, capture and popups to LeaveNavigation. LeaveNavigation does the reverse while menu mode is set. The key handler can also call ResetNavigation and then EnterNavigation on the same band. A single enum value could not hold both, and reworking those hand-offs would risk changing behaviour. So the two booleans stay and only their names change. The lower-case isKeyboardNavigating fits a member used only inside this class. InMenuMode is assigned from ResetNavigation and may be read more widely, though I still need to check where each one is declared.

The rename reaches beyond this handler. The mouse-up and drop code checks menu mode when deciding whether a drop completes, and before calling ResetNavigation after a customize drag or before a code-editor jump. The key handler branches on keyboard navigation first and on menu mode for Escape, Alt, F10 and accelerators. ResetNavigation, the navigation entry routine and LeaveNavigation set and clear the flags. Each of these sites and the declarations have to move together. I also need to check for anything that refers to the old names as strings, such as reflection or serialized state, because the compiler would not catch that. Related flags like isDragging2, customizeStarted and customizeDragActive stay as they are. Renaming them is a separate job.

The edge cases are the places where the flags are read together, and there the meaning must not flip. These include the mouse-up guard that needs both to be false before touching activeBand, the drop path that calls LeaveNavigation and then ResetNavigation, and the hit-test walk that stops at a band with no OwnerTool. A plain rename keeps every comparison as it is. That includes the spots that compare with == false instead of using !, which I leave in that form to keep the change mechanical.

Tests should confirm that nothing changes. During keyboard navigation, hovering a tool on another band must not hot-track it, and no hover timer starts. In menu mode, hovering the MDI close, restore and minimize buttons must leave their state alone. A drag released while the customization form is hidden should still complete only in menu mode. Pressing Alt or F10 in menu mode should reset navigation and set customizeStarted. Apart from these checks, a clean build with no leftover old names is the main confirmation.